The "no district" value on the District enum is spelled differently from place to place. The camera code calls it Null and the info unlock code calls it None. Agent classes have the same problem: their "no class" sentinel is written as none, or a real class is used in its place. The enums are being brought to one shared convention with an all-caps NONE sentinel. The camera's district limit checks need to follow so the project still builds. Camera behaviour must not change: it should stay confined to districts the player has entered, unless the debug override is on.

The camera limits the player's view by asking TileMap which District lies under a position. A position is accepted only if the district is not the empty sentinel and ProgressionManager reports it as entered. DebugOptions.m_IgnoreCameraLimits overrides both conditions. This one predicate appears in four places. The first is the angular search that rotates a direction about Vector3.up and tests pos plus the rotated direction. The second is the check on m_target that sets m_HasHadValidTargetPoint. The third is the pan fallback from m_LastValidTargetPoint, which uses the inverted form: sentinel or not entered. The fourth is the static ValidTargetPos. All four compare against District.Null, and that name goes away once the sentinel is unified.

Collapsing the three inline copies into calls to ValidTargetPos is tempting, since the static helper already holds the exact predicate. I am keeping this to a rename. The search and pan code interleave the check with debug output and mode flipping. Folding them together is a separate refactor that deserves its own review. Each comparison keeps its direction: != in the accepting checks and == in the rejecting pan check. Only the member name changes. I also have to confirm that GetDistrict still returns the renamed sentinel for positions off the map. If it were renumbered or returned something else, off-map targets would silently pass.

The same rename touches InfoManager's prerequisite check and the tutorials that loop over AgentAI.AgentClass. Those loops cast loop indices to the enum, so where NONE sits in the enum matters. ReviveTutorial used to skip AI_Drone, and that change of meaning still needs a look. A test should pin down four things. A target inside an entered district is accepted. A target in an unentered district is rejected. An off-map point that maps to NONE is rejected. m_IgnoreCameraLimits accepts all of them.